The helper that strips characters from exported PDF file names is called DeletePermittedCharactersFromFilename, which says the opposite of what it does: it removes characters a filename may not contain. The name and the local variable around it should describe the behaviour correctly, so readers are not misled.

In the PDF export path, the file name is built from the article's name, an underscore, its number and ".pdf". It is passed through DeletePermittedCharactersFromFilename, which removes characters such as "<" and ">". The result goes into a local called destinationPath, but that local holds only a file name. The real path comes later, when it is combined with dialog.SelectedPath. So both names mislead: the method strips forbidden characters, not permitted ones, and the variable is a name, not a path. I want to rename the method to DeleteForbiddenCharactersFromFilename and the local to destinationFileName.

The method's doc comment asks that it stay in step with the copy in Exporter. That copy builds ".uld" names and needs the same rename at its definition and at its call site. Otherwise the two helpers drift apart by name.

I keep this a pure rename. Merging the two copies into one shared helper would be a larger change, and the doc comment expects two copies kept in step. The replacement logic stays untouched, so output file names are the same. A test only needs to confirm that a name containing "<" or ">" still comes out the same.